The hazard-check dispatch in the test coroutine is hard to read because its pattern variables have cryptic names such as jf, ccc, ldd, sss, th, bg0 and plp. Someone reading a line like "job is DumpsterJob ldd && m == ldd.Lid" has to work out what each abbreviation stands for before they can follow which job a check applies to. I want these bindings to carry meaningful names, so the flow of flush, couch, lid, sploosh, hammer, bury and pen checks reads plainly. The test run must behave exactly as it does now.

In the meter-handling branch, each hazard check is guarded by a type pattern on job and bound to a throwaway name: jf for the hydrant flush, ccc for the couch strap, ldd for the dumpster lid, sss for the sinkhole pump, and th for the hydrant close valve. The Deliver case does the same with bg0 for the sinkhole gravel check and plp for the livestock pen. The names hide which job type a check is about, and that gets in the way when adding or changing a hazard check. Nothing is broken at runtime. This is purely about readability.

My plan is to name each binding after its job type: hydrant, couch, dumpster, sinkhole and livestock. The one thing to watch is C# scoping. A pattern variable declared in an if condition leaks into the enclosing block, so two ifs in the same block cannot both declare hydrant. The flush check and the close-valve check both bind a HydrantJob in the same loop body, so the second one needs its own name. I'll call it closingHydrant, which also says what that check is about. The sinkhole pump binding and the gravel binding sit in separate braced case blocks, so both can be called sinkhole without clashing.

I also need to check that the new names don't collide with locals or parameters already in scope in the coroutine, such as job, m, id, t, zones and g. I should also check whether any field or method is called couch, dumpster, hydrant and so on, where a local would shadow it and quietly change what an unqualified reference means. The compiler catches duplicate locals but not that kind of shadowing, so that part needs a look.

I'm leaving bb and sl in the Deliver case as they are for now. Renaming everything in one pass would be tidier, but I want this change to stay small and obviously behaviour-preserving. Every renamed binding is used only inside its own if statement, so updating the guard conditions and the calls to Flush, LooseCouchCheck, ShutInCheck, SplooshCheck, HammerCheck, BuryCheck and PenCheck covers every use.

Because nothing about behaviour changes, no new test is needed. The checks are that the project compiles, and that a full run with HazardRun enabled still reaches each hazard check and passes or fails exactly as before. That confirms every call still gets the same object it used to.